The combat shotgun's HUD texture field is misspelled "berreta", while the display-name string next to it in the same branch is already called berettaName. This mismatch makes the weapon-icon code harder to search and read, and it invites mistakes when someone adds or edits the shotgun handling. Please rename the field so that it uses the correct spelling everywhere it is declared, assigned and drawn. The HUD must look and behave exactly as it does now: same image file, same position, same text.

The class declares a Texture field named berreta alongside the other weapon icons. It loads the field from COMBAT_SHOT.png in the texture-loading block. In the draw routine it passes the field to DrawSprite when Player.Character.Weapons.inSlot(WeaponSlot.Shotgun) equals Weapon.SHOTGUN_COMBATSHOTGUN. A few lines later, when zapamietaj == 3, the same branch draws berettaName. So the icon and its label spell the weapon differently. That is the only problem here. Nothing is broken at runtime, but anyone who searches for "beretta" finds the name string and misses the texture.

The fix is a plain identifier rename to beretta at three places: the field declaration, the assignment from loadFile, and the DrawSprite call. I keep the path string "./scripts/GTA_5_HUD/COMBAT_SHOT.png" unchanged, because it refers to a file on disk, and renaming it would need the asset to be renamed too. I also don't rename berettaName, since it is already spelled correctly. The field is private, so any other uses must be in this class. Before I finish, I still need to search the file for any remaining "berreta" outside the three sites I know about. A missed one would just fail to compile, so the compiler will catch it for me.

There is no behaviour to test beyond compiling. It is worth checking once in game that equipping the combat shotgun still shows the COMBAT_SHOT icon at the same coordinates (0.390f + aspect, 0.640f), using bronWidth and bronHeight, with the name text appearing when zapamietaj is 3.